The return-value trace logging in this UI code wraps each return in a redundant step. The value is copied into a throwaway local (`r`, `rr`, `result`), that local is logged, and then it is returned. This pattern clutters `WeaponKyPages.Viewer` and `WeaponKyPages.Details`, and the same pattern appears in several other files. I want these returns to read plainly: log the actual value when `RuleLog` is on, then return it. Behaviour and log messages stay the same, including the "(line N)" markers, so the code is easier to read and maintain.

Today every exit point of `Viewer` and `Details` copies `page` into a fresh `KyPage` local. It then logs that local through `ModLog.Verbose`, guarded by `RuleLog.IsOn()`, and returns the local. The copy adds nothing. It is the same reference, so the interpolated text and the returned object are identical whether I use the local or `page` directly. The names drift (`r`, `rr`, `result`) even though only the `result` in `Details` is forced by C#, which forbids reusing a nested-scope local's name in the enclosing scope. That is exactly the noise I want gone.

I'll log and return `page` directly at each exit. The `page.State = state.ToString()` assignment before each return stays. So do the message strings and their "(line 48)", "(line 61)", "(line 65)" and "(line 79)" tags, so anyone grepping logs sees no difference. I'm not moving logging into a helper or a single exit point. Restructuring `Details`' early returns for the null weapon and the "details unavailable" case would change control flow for a purely cosmetic goal. The other files get the same treatment, with one exception: in `Holder.Swap`, where the returned value is a comparison rather than a variable, I keep one descriptively named local so the expression is evaluated once and the logged value is the one returned.

There's no behaviour to test beyond what already exists. A check can confirm that `Details()` still returns a page with `State` set on all three paths, including when no weapon is selected. Compiling confirms no leftover references to the removed locals.